The nav menu component builds its render tree in a style that is hard to read and maintain. It spells out fully qualified names everywhere, uses double-underscore builder parameter names, and wraps every parameter value in boxing casts and type-check helper calls. The other layout components are getting the same cleanup, so this one should match them. The goal is a hand-maintainable render method with readable names, ordinary using directives and plain parameter values. The rendered output must stay exactly as it is: one Connections link to the app root, highlighted only on an exact match, with the dashboard icon.

Today NavMenu derives from the fully qualified ComponentBase. Its BuildRenderTree takes a RenderTreeBuilder called __builder and opens a MudNavMenu whose ChildContent is a lambda over __builder2. That lambda opens a MudNavLink and sets Href to an empty string, Match to NavLinkMatch.All and Icon to the filled Dashboard icon. The link's own ChildContent, a lambda over __builder3, adds the Connections markup. Every value is cast to object, the Match and Icon values are also passed through RuntimeHelpers.TypeCheck, and every type is written with its full namespace, the MudBlazor and NavLinkMatch ones with global:: as well.

None of that ceremony does anything at runtime. AddComponentParameter accepts an object, so passing the enum and the string directly compiles to the same calls. I'll add using directives for Microsoft.AspNetCore.Components, its Rendering and Routing namespaces, and MudBlazor, then use the short names. The builder parameter becomes builder. For the nested lambdas I'll choose names that say what each one builds, menu for the nav menu's content and link for the link's content, instead of numbering them. An alternative is to turn this into markup, but the other layout classes are being kept as C# classes and tidied the same way, so I'll stay with the C# render method for consistency.

The sequence numbers 0 through 7 must stay exactly as they are, because the diffing relies on them. The attribute names Href, Match, Icon and ChildContent must stay too. The markup string with its CRLF and spacing around Connections should be kept verbatim so the output doesn't change. The comment explaining why Href is empty and why NavLinkMatch.All is used should stay next to those lines. I also need to make sure the RenderFragment casts on the lambdas remain, since AddAttribute has overloads that the lambda alone would not pick between. The inner lambda names must not shadow the outer builder parameter.

MainLayout, EmptyLayout and ReconnectModal get the same treatment, each with its own using directives. A useful test would render NavMenu with bUnit and check three things: one MudNavLink, Href empty, Match set to NavLinkMatch.All. It should also check the Dashboard icon and that the link text contains Connections.